The shared storage code in Renrano.Data.IO no longer builds against the current versions of the libraries it depends on. The compression wrapper's mode names, the unique-string helper's parameters and the sort-direction enum members have all changed, and the bare name Setting is probably no longer unambiguous here. Until this file matches those interfaces, the data project cannot compile. That blocks every feature that restores backups, extracts downloaded archives, truncates the cache or sorts query results. The behaviour should stay exactly as it was. Only the code needs to line up with the APIs as they are now.

Several spots in this storage class call into shared utilities. Backup restore for the lwqdb and additions zips, extraction of a downloaded archive into a scratch TemporaryDirectory, and reading an item's "{0}.body" entry all open a QFile with QFile.CompressMode.Auto. TruncateCacheFiles builds its backup directory name with ApplicationPath.MakeUniqueString(7, null). The ORDER BY builder switches on SortDirectionType.BitType.asc and desc and appends " asc" or " desc". Each of these names matches an older form of the dependency. Auto is probably gone from CompressMode, the second argument to MakeUniqueString is probably gone, and the enum members are probably renamed. So the file stops compiling as a whole rather than failing at one call.

The fix follows the names the libraries now use. Every QFile open uses CompressMode.CompressMode_Normal, the mode a related reader elsewhere now uses in place of its old Load. The unique-string call drops the trailing null and keeps the length of 7. The sort cases become BitType.Ascending and BitType.Descending, and the SQL fragments they emit stay " asc" and " desc". I could add compatibility shims in the utility libraries so the old names keep working. That would hide the rename and leave two spellings for the same thing, so I update the callers instead. For Setting, other files in the project now either spell out Renrano.Utility.Debug.Setting or add an alias. Here I add the alias "using Setting = Renrano.Utility.Debug.Setting". That pins the name next to the existing Directory and Parts aliases and leaves the call sites alone.

The part I need to check is whether CompressMode_Normal really reads archives the way Auto did. These zips come from backups and from downloads, and if the new mode expects a specific compression format, extraction could fail on files written earlier. I still need to look at what the QFile modes do before I rely on this. I also need to confirm that the one-argument MakeUniqueString produces the same kind of string the two-argument call did with null, so the "tmp_" directory names keep their shape.

Other files need the same edits: the other QFile call sites, Debug.Setting references, and Header constructors that now take an extra argument. A test should open a backup archive written the old way and extract it with the new mode. It should also read one ".body" entry and check that ascending and descending ORDER BY clauses still come out as " asc" and " desc".